When a date filter is applied in the LM graph, the X axis still spans the whole loaded table instead of the filtered period. The range is worked out from the first two and last two rows of the table, whatever the filter says. As a result the plotted points sit in a small part of a much wider axis, and zooming out restores that same wrong span. The X axis should cover only the filtered period, padded by one sample interval at each end as it is now.

At present setMinMaxX reads rows 0 and 1 and rows getDataLength()-2 and getDataLength()-1 of littleMasterTableModel. It pads minvalX and maxvalX by the gap between each pair. chartLoad plots only the rows between filterMinDateTime and filterMaxDateTime, so when a filter is set the axis limits come from rows that are never drawn. Those limits also feed the X zoom-out, so the wrong span comes back every time the user zooms out.

I plan to keep the same padding rule and only change which rows it reads. I'll move a first index forward past rows dated before filterMinDateTime and a last index back past rows after filterMaxDateTime, then pad using rows first, first+1, last-1 and last. The loops stop at first < last - 1 and last > first + 1, so at least two rows always stay between them. Without that guard, first+1 or last-1 could run off the end of the table, or the padding gap would come from a single row. When the filter excludes nearly everything, the range falls back to the nearest two rows rather than throwing. The table still needs at least two rows, as it does today. I assume the rows are sorted by time, since both the current code and the padding rule already depend on that.

A test should load rows at 10:00, 10:05 … 11:00, filter to 10:20 through 10:40, and expect an X range of 10:15 to 10:45. It should also check that the unfiltered case still gives 09:55 to 11:05, and that a filter matching no rows does not throw.